In the statistic report, a grouped header with a chosen set of dictionary values lists those values by code, not in the order the user picked them. In the Excel export the column titles then no longer sit over their own figures. Headers should follow the chosen order.

Right now the header builder loads the dictionary entries with "order by code asc", filtered by `fh_temp.GROUP_VALS` when it is set. Earlier, `GROUP_VALS` is built from the user's selection as a comma-separated list of quoted codes. The figures probably follow the selection order. So when someone picks "5,4", the titles come out as 4 then 5 while the data runs 5 then 4, and the export misaligns. I'll keep the SQL as it is and reorder the fetched list in memory. Each `Sz_dic` is sorted by the index of its quoted code (with `'` doubled, the same way `GROUP_VALS` is built) in `GROUP_VALS.Split(',')`. This is simpler than writing a CASE-based ORDER BY into the query string.

`OrderBy` is stable. When `GROUP_VALS` is empty, every index is -1, so the code-ascending order from the SQL still holds. `Split` would throw on null, though, so I still need to confirm that `GROUP_VALS` is never null at this point. A code containing a comma would also split wrongly. A test should export a statistic whose grouped header is chosen as "5,4" and check that the first rows read 本科|大专|小计 over 一班|150|0.